Saving a campaign when the database cannot be opened (for example LocalDB under Mono) should fail cleanly rather than hang or half-succeed. The user should get a "not saved" toast. The campaign should keep no ID and stay out of the campaign list.

Queries through Actions.PopulateSELECT and PopulateSCALAR currently retry forever when the connection fails with something other than a SQL Server error. Under Mono, a LocalDB connection fails exactly that way. They are being changed to give up and return null. That moves the problem up to the callers. CardSave.SaveCampaign probably assumes the insert returns a new ID. I still need to check how it uses the result. It must treat a null result as a failed save: return false, leave __CURRENT_CAMPAIGN.ID at 0, skip adding the campaign to __CAMPAIGNS, and raise C_NOT_SAVED. It must not fall through and report success, and it must not go on to later steps with a bogus ID.

For the test, I point GM.DBSettings at LocalDB with DB "RFCORE". That gives a deterministic open failure on Mono without any mocking. I start from an empty campaign collection and a named campaign, so the empty-name check (C_NAME_CANNOT_BE_EMPTY) does not fire first. The test asserts a false return, ID 0, an empty list, and exactly one toast, C_NOT_SAVED.